The audio engine's split-length request code does not compile: the two calls that atomically store the number of breaks and split groups requested fail on their explicit type argument. The build should succeed again, with both counts still stored atomically.

When breaks or split groups are queued, the engine stores breakList.Count and splitGroupList.Count into SplitLengthsRequest.NumberBreaksRequested and NumberGroupsRequested. It does this with Interlocked.Exchange(Of Integer), because other threads read those counts. The generic Interlocked.Exchange(Of T) only accepts reference types, so Integer breaks its class constraint. I drop the type argument. Overload resolution then picks the non-generic Integer overload, which stays atomic, and nothing else changes. A Volatile write or a plain assignment would also compile, but Exchange keeps the existing intent with the least change.

One thing still needs checking: both count targets must be real fields reached through a variable. If SplitLengthsRequest, or either count, is a property, VB passes a temporary copy ByRef, and the atomic store would not reach the shared value atomically. A test should confirm that after a request both counts equal the list sizes.